When a screen's cue sequence finishes, its end callback cannot start the next sequence. Anything the callback queues and starts gets cleared straight away, so it never runs. Screens should be able to chain one cue sequence into the next from that callback.

The cue-finish path in ViewBase clears m_isCueExec, then invokes the callback, and only then calls ResetCue before setting m_isState to ViewStatus.StandBy. If the callback calls AddCue and ExecCue, ResetCue runs right after and wipes the freshly queued cues. The existing comment even says so. The fix is to call ResetCue before the callback, so the queue is empty when the callback runs and whatever it adds survives. ViewBaseC has the same ordering and needs the same reorder. I'm not wrapping callbacks or deferring them a frame, because the reorder is the smallest change. One thing still needs a look: m_isState is set to StandBy after the callback. That may overwrite a state the nested ExecCue sets, so it has to be checked.

For the test, I go to the title screen and find the TitleView. I reset the cues, add a "wait" cue, and execute it with a callback that adds another "wait" and executes again with a flag-setting callback. Then I step the engine up to 10 times and assert the flag is set. This proves the second sequence actually ran.